The desktop picture on the General options page can be drawn at a half-pixel horizontal offset, so it looks smeared and no longer lines up with the edge checkboxes that are meant to frame it. It should render crisply, pixel-aligned, in the same place the checkboxes are laid out around.

In the panel's Paint handler, frmConfigure draws _DesktopIcon at an x of (sender.width - _DesktopIcon.Width) / 2. The / operator in VB yields a floating-point value, so this selects a DrawImage overload that takes fractional coordinates. When the width difference is odd, the picture lands on a .5 position and GDI+ resamples it across pixel boundaries, blurring it. The comment there warns that this position must match ImagePos in Load, which probably works in whole pixels. Wrapping the expression in CInt forces an integer position. It is the smallest fix and keeps the Single-based overload out of play. Using \ would floor rather than round, and could disagree with Load by one pixel. The y coordinate is already integer arithmetic.

The test should pin the rendering, not just the layout. I render _PanelGeneral with DrawToBitmap and sample the pixel at the horizontal centre of _CheckBottom, 44 pixels below _CheckTop.Bottom, which is 40 rows into the image. I then compare it with the desktop resource pixel at (72, 40). If the image is blurred or shifted, the exact colour match fails.